CadApiService does not build. In the operation-source helpers, edges are written as RalveLin.Edge, but the Edge type lives in the RalveLin.GeoObject namespace, as Face already does. The queued-work runner also checks a dispatcher field whose name no longer matches the field the constructor sets. As a result, the automation API cannot compile, and no CAD operation can be served.

Edge resolution should use the correct type, and the closed-window check should read the same dispatcher control that Dispatch uses. A request sent after the window closes must still fail with cad_closed.

Right now OperationSources.Edges and EdgeResolver.Resolve return RalveLin.Edge and call Subobject<RalveLin.Edge>. Faces, a few lines further down, already uses RalveLin.GeoObject.Face, and ExecutionContext in its own partial file declares Edges as returning RalveLin.GeoObject.Edge. So the edge type is qualified wrongly in this file, and it will not match ExecutionContext's signature. Using the fully qualified RalveLin.GeoObject.Edge fixes both spots. I could rely on a using directive instead, but the surrounding code writes these names out in full, and keeping that form avoids clashes with other RalveLin namespaces. Subobject<T> checks the element with "is not T", so a face index passed as an edge still throws "Invalid subobject reference." That check depends on T being the real edge type.

The other problem is in the queued work's Run method. It checks service.uq.IsDisposed, but the constructor now stores the dispatcher in uiControl, and Dispatch reads uiControl.IsDisposed and uiControl.IsHandleCreated. uq no longer exists, so Run has to read uiControl too. Its behaviour stays the same. A cancelled token still sets the task to cancelled before anything runs. A disposed service or control still throws CadApiException with "cad_closed" and "The CAD window is closed.", and that exception goes to the task source. Any other exception also completes the task source instead of escaping. Run does not recheck IsHandleCreated. Dispatch already rejects a window with no handle before queuing, so I'll leave Run's check as it is.

I should search the other partial files for any remaining use of uq, ur, us, ut or an unqualified RalveLin.Edge. The renamed fields are frameAccessor, uiAvailable and uiIdle, and the old names would fail to compile in the same way.

Tests should cover three things. Edge resolution should return edges for valid references. It should reject a face index used as an edge. It should enforce the 1..100 distinct limit, so duplicates and an empty array both fail with "Provide 1..100 distinct edges." Separately, work queued before the control is disposed and run afterwards must finish with a cad_closed CadApiException, not hang.